A buoyant object that bobs, like a boat, drifts away from its resting pose whenever it leaves the camera range and comes back. After a few trips out and back it can sit noticeably higher and tilted. It should keep bobbing around the same rest height and tilt it had at start, however often it is frozen and woken.

Right now, when clBuoyancy wakes after being out of camera range, it re-samples origRotZ and origPosY from the current local rotation and position, then sets elapsedTime to half of finalInterpTime. The pose the object is left in while frozen is not the rest pose. It still carries whatever bob offset and tilt it had when it went out of range. So each wake sets the rest pose to an offset point, and the offsets add up. An object that freezes near the top of its dip every time climbs further on each cycle. The fix is to stop re-sampling and keep the rest pose taken at Start. Starting at half the period should then bring the object back through rest. The cost is that any move made to the object while it is frozen is no longer picked up as its new rest. I probably need to check that nothing relies on that.

The test makes a boat with axisTiltZ and dip on and sets a rest Y. Five times, it waits until the boat rises 0.25 above rest, moves it 200 further away for one frame, then brings it back. After that, for 180 frames, it checks that height stays within ±0.41 of rest and Z tilt within ±2.21 degrees, with angles wrapped around 180.